The NBR 8800 steel member design report classes still depend on the Bentley.LorneRia.Core namespace for the DataType values used to format reported quantities. Those shared core types now live in General.Core, and their enum members no longer carry the "DT" prefix. As a result, the NBR reporting code no longer builds against the shared library. The combined flexure and axial interaction report, along with its sibling NBR reports, should compile against General.Core again. Forces and moments must still be labelled with the same units as before, so report output does not change.

This class reports the NBR combined bending and compression interaction. When GetCapacities().BendingAndCompressionInteraction is not null, it writes a Check line for the interaction ratio. It then writes six SubCheck lines from GetIntermediateResults(). Ncsd and Ncrd are tagged DataType.DTForce, and Mxsd, Mxrd, Mysd and Myrd are tagged DataType.DTMoment. All of that depends on the using directive for Bentley.LorneRia.Core, which is where DataType currently resolves from.

The cause is that the shared core types have moved. DataType now lives in General.Core, and its members are named Force and Moment without the prefix. The fix is to switch the using directive to General.Core and rename the six enum references. One alternative is a using alias. Another is a compatibility shim in the old namespace that maps DTForce and DTMoment onto the new members. Either would only keep the stale names alive, and the same rename is already needed in the tension interaction report and the major- and minor-axis compression reports. Those files use DataType.DTForce heavily for the buckling and force amplification lines, so the cleanest route is a direct rename everywhere. The other usings stay as they are, including Bentley.LorneRia.Resources for SteelMemberDesignResources and the NBR library namespaces. The class's own namespace also stays Bentley.LorneRia.SteelMemberDesign.

Nothing about behaviour should change. The null guard on BendingAndCompressionInteraction, the order of the sub-checks, and the capacityIndex argument all stay the same. The one point to get right is that each value keeps its category: N values must stay Force and M values must stay Moment, or the units on the report would silently shift. I should still look at whether General.Core.DataType keeps the same underlying values. It probably does, but if anything persists or compares the enum numerically, that would matter. I also need to check whether anything else this file uses, such as the reporter interface, came from the old core namespace and now resolves somewhere else.

Beyond these files, every other file that imports Bentley.LorneRia.Core or uses DT-prefixed DataType members needs the same treatment. A full build is the main check for that. For tests, I would generate a combined compression report for a member that has an interaction result. The test should confirm the ratio line plus six sub-lines, with Ncsd and Ncrd formatted in force units and the four moment values in moment units. It should also confirm that no interaction section appears when the interaction result is null.